The lookup queries filter thirds and products by raw integers. `Category == 0` means a root third, `Status != 2` means the product is not archived, and `Status == 0` means it is active. Nothing in the code says what these numbers stand for, so a reader has to guess. If an enum's values ever change, the filters could drift without anyone noticing. The lookup repository should express these conditions in terms of the domain's named states. Which rows are returned for root-third lists, third searches and product searches must stay exactly the same.

In `LookupRepository`, the filters on `Third.Category` and `Product.Status` compare against bare integers. `ListRootThirdsAsync` and the `rootOnly` branch of the third search keep `Category == 0`. `SearchProductsAsync` and the list-all-products query filter on `Status != 2`. The free-text product search also narrows to `Status == 0`. The type filter already uses `(int)type` from `ThirdType`, so the file mixes enum casts and magic numbers in the same predicates.

The need is readability and keeping the code tied to the domain. The entity models store these columns as `int`, which is why the literals crept in. The domain already has `ThirdCategory` and `ProductStatus` enums. From how the values are used, 0 is a root third, 0 is an active product and 2 is an archived one. I still need to confirm that `ThirdCategory.Root`, `ProductStatus.Active` and `ProductStatus.Archived` have exactly those underlying values before I swap them in.

I'll use a cast to int inside the lambda, the same way `(int)type` is already written. I won't change the model properties to enum types. That would touch the EF configuration and possibly migrations, and it is out of scope. A cast of a constant enum member folds to a literal in the expression tree, so the generated SQL should be unchanged and EF translation isn't at risk. Helper extension methods such as `IsArchived()` would not translate cleanly to SQL either, so the plain cast is the right tool here.

A few details matter. The search has two status conditions that work together. Archived products are excluded up front. Then, only on the free-text path, results are narrowed to active ones. The `ids`, `stockOnly` and exact-barcode paths still allow non-active, non-archived products, and that must stay as it is. Whatever other status values exist besides Active and Archived must keep passing the `!= Archived` check. The `excludeId` and type filters are left alone. Other repositories have the same habit, such as supplier type `2` and the payment type and status arrays. Those are being cleaned up alongside, so this is part of a broader sweep. Entity configurations are also moving max lengths onto domain constants.

For tests, I'd pin the enum values themselves: `ThirdCategory.Root` is 0, `ProductStatus.Active` is 0 and `ProductStatus.Archived` is 2. That way a reordering breaks a test rather than silently changing queries. Behaviour tests against the repository should check that root listing returns only category-0 thirds. Product search should skip archived items. Free-text search should return only active products. Lookup by ids should still include inactive but non-archived products.